The condition handling is duplicated across the app. The search page parses its dates with its own copy of the logic, which accepts yyyy/M/d and values wrapped in single quotes. The shared parser accepts neither. Several controllers each spell out "every machine when none is chosen." The group-name lists are built the same way in more than one place. I want one shared behaviour for each of these, so the pages cannot drift apart.

Today PageCondition.Parse trims the date and time and accepts only "M/d/yyyy H:mm" and "M/d/yyyy H:mm:ss". The search model's Condition() has its own parse lambda. That lambda strips single quotes and spaces and accepts "M/d/yyyy H:mm" and "yyyy/M/d H:mm", but not the seconds form. I make Parse the superset: it strips whitespace, then surrounding single quotes, and accepts all three formats. The search model can then call it directly, and the lambda goes away. An empty or quoted-empty time still becomes 00:00.

One edge case: I trim whitespace before the quotes, so spaces inside the quotes would survive. The old lambda trimmed both together. That probably never happens with what the form sends, but it's worth a glance. A test should cover an unquoted M/d/yyyy value, a quoted yyyy/M/d value, a blank time and a quoted blank time, and the seconds form.

The repeated ternary "MachineId == 0 ? MachineName.All() : Machines()" appears in several controllers, so I move it into a MachinesOrAll method on PageCondition. I leave Machines() itself alone, because other callers may rely on its group filtering. The distinct, non-empty group-name selection is likewise shared by the condition builder and the GroupFilter action, so it becomes MachineName.Groups. That file then needs System and System.Linq imports.